The job command handlers name their bearer token `jobtoken`, and some use other mismatched names such as `jobattributlist` or a `documentClient` parameter feeding `_jobClient`. Local names should say plainly what they hold and match across handlers, so the code reads consistently. Behaviour must not change.

In DistributeJobCommandHandler.Handle, the bearer token from `_tokenProvider.GetBearerTokenAsync` goes into a local called `jobtoken`. It is checked with `string.IsNullOrWhiteSpace`, and the handler throws an InvalidOperationException when the token is missing. It is then passed to `MarkJobsDistributionReadyAsync` along with a one-element `RequestJobIds`. The value is a bearer token, not something tied to a job, so `jobtoken` misleads, and the prefix is carried into every handler. I rename it to `token` here, the same way as in the delete, update, create and document handlers.

This is a rename and nothing else. The whitespace check, the German exception message, and the one-element id list all stay as they are. Because no logic changes, existing handler tests should pass without edits. Those tests should still show that a blank token throws before the job client is called, and that the same token value reaches the client.